The process conditions dialog, which also holds the gas composition, does not close cleanly when the user cancels or accepts. The view models open and close it under different view names, and the caller cannot tell whether the user accepted or cancelled. The gas composition save path also checks result values that no longer match the shared result type. The dialog should close reliably, report Ok or Cancel, and report save success consistently with the settings screen.

Right now CloseVMGas and the accept handler both close Views.ProcessGasComposition. The main view model opens this same view model under Views.ProcessConditions, in place of Views.Gases. Closing under a name the view was never shown under probably does nothing or targets the wrong window. I could go back to the gas-specific name on the opening side, but ProcessConditions is the name both opening paths already use, so closing should match it. I also want to pass a ViewResult: Cancel from CloseVMGas, and Ok from accept, which only happens when AcceptGasComposition returns true. That way the caller can separate an accepted edit from a dismissed one.

On save, the result starts as EProcessResult.None and only OK counts as success. The settings view model now switches on Success and IOExeption, so this file should use the same vocabulary. Starting from Failure instead of None changes nothing on its own, since the result is assigned from Save before it is checked. LastLocation should still be written only after a successful save. Tests should pin down three things: cancel closes ProcessConditions with Cancel; accept closes it with Ok only when validation passes; and a failed save leaves LastLocation untouched. Other callers of Close and of EProcessResult probably need a look too.